The main window decides whether the UCMServer service is running, but on Linux it does not report the service as running while its process is alive. The status should be true whenever a process named UCMServer is running, and false once that process has exited.

The main window's ServicesStatus probably checks the service through a Windows-only mechanism, such as the service controller. On Linux that check cannot see a service, so the status stays false even while the UCMServer process runs. I want to base the answer on the process itself: ServicesStatus returns true if some process named UCMServer is running and false otherwise. That works on any platform and fits how the server is actually launched here. I still need to look at how ServicesStatus is written today, and at its callers, to make sure the process-name lookup does not break what they expect.

For the test, I copy /bin/sleep to the temp directory as UCMServer so the process name matches. I start it with argument 60 and shell execute off, and assert that ServicesStatus is true. Then I kill the process, wait for it to exit, and assert that the status goes back to false. The process must exit before that second check, or the check could still see it alive.